The download routine in the IOUserCtl control casts values to int that are already int, for example the literal zero passed to the download-status callback, the buffer length and the bytes-read count. These casts add noise and trigger redundant-cast warnings. The wanted outcome is the same download code without them and with no change in behaviour.

The background download reads the response stream into a 4096-byte buffer and writes each chunk to the save file. Along the way it passes `(int)0` into the `callBackDownloadStatusSafe` invoke, `(int)txBuffer.Length` into `Read`, and `(int)iBytesRead` into `txStreamFile.Write`. A zero literal is already int, and `Array.Length` is int. `iBytesRead` takes the return of `Stream.Read`, so it is probably an int as well, though I should confirm its declaration before dropping that cast. If it were a long, removing the cast would stop the code compiling.

I am only removing the casts, not reworking the loop, so the change stays a pure cleanup. In the object array, the literal 0 still boxes as int without the cast, so the callback sees the same types as before. Nothing else needs to change. The check is that the project builds with no new warnings and that a download still reports progress and writes an identical file.